On the purchasing start screen, errors leave the view model stuck or crashing. If the dispatch-direct call fails, or nothing gets queued, the busy indicator never clears. Errors while loading the order preview surface nowhere. A missing preview causes a null-reference crash when selecting the first step. The queue-response subscription also outlives the view model. The screen should recover cleanly, tell the user about load failures, and stop reacting to notifications once disposed.

Right now the dispatch path calls OrderDispatchDirect inside a try that only swallows OperationCanceledException. Any other exception propagates with the busy state still set. When the returned id is blank, the code skips the queued-message branch, and nothing ever clears busy. The code expects a queue reply in the non-blank case, which presumably clears busy when it arrives, so I only clear busy on the failure paths: a catch that calls RemoveIsBusy and rethrows, and an else branch for the blank id. Rethrowing keeps the caller's error handling intact rather than hiding the failure.

In the preview-loading method, only cancellation is caught. I add a general catch that shows ex.Message through DialogService.AlertOnUI as an error. Execution then falls through to RemoveIsBusy and the step rebuild, just as it does after a cancel. That rebuild assumes CreateItems returned a step, which the comment admits holds only when a preview was loaded. So CurrentStep can be null, and I guard setting IsSelected on it. In Cleanup, I unsubscribe OnQueueResponseReceived from INotificationService so a disposed view model no longer handles responses. This probably needs ServiceLocator to resolve the same singleton as the subscribe does, and I still need to check that. Tests should cover several cases. A dispatch exception should clear busy and rethrow, and a blank id should clear busy. A failing preview load should alert and leave no step selected, without crashing. After Cleanup, the handler should no longer be invoked.